The four static accessors on FxCacheMan that read and write the max and current LOD cost-level counts name their first parameter "lodIndedx", which is a typo. It shows up in IntelliSense and in generated docs, and it looks sloppy next to the correctly spelled costIndex. The parameter should read "lodIndex" everywhere, with no change in behaviour.

GetMaxLodCostLevelCount, SetMaxLodCostLevelCount, GetCurLodCostLevelCount and SetCurLodCostLevelCount each take the misspelled lodIndedx plus costIndex. They simply index the two-dimensional arrays mMaxLodCostLevelCount or mCurLodCostLevelCount, and the setters assign count. The fix is a plain rename of the parameter and its one use in each body. Types, order and array access stay exactly as they are, so positional callers are unaffected. I am not adding an overload or an obsolete alias, because that would only clutter a trivial API.

The one real risk is C# named arguments. Any caller that writes lodIndedx: will stop compiling after the rename, so I still need to search the project for that spelling and update those call sites. The other changed files probably cover this. Reflection or serialization that keys on the parameter name is unlikely but worth the same search. No new test is needed. The build compiling cleanly and the existing behaviour of getting and setting these counts staying unchanged are what confirm the change.